The dancer role values go by several different names across the project. This routine, which hands boy or girl roles to in-tip dancers still set to "any", uses DANCER_BOY, DANCER_GIRL and DANCER_ANY. Other forms and modules use RoleEnum.Beau/Belle/Trouble, RoleType.Boy/Girl/Any, or MALE/FEMALE. That makes it hard to read, search and check that everyone compares roles the same way. I want one agreed set of role names used everywhere, this role-balancing routine included. No change in which dancer ends up with which role.

This routine takes every dancer with InTipFlag set whose Role is still DANCER_ANY and gives them a boy or girl role, keeping NumReadyBoy and NumReadyGirl as close as it can. It works in passes. First it counts dancers who prefer boy (Numv) and girl (Nump), skipping anyone whose desired partner is also in the tip. Then it fills the short side from preference holders and pairs off boy-preferrers with girl-preferrers. Next it uses no-preference dancers to even the counts and swaps preference holders against no-preference dancers. After that it settles ties with the static lastrole, and last of all it places partnered dancers. Every comparison and assignment uses the DANCER_ names.

The problem is naming, not logic. The same three role values are written differently in different places: frmTipDisplay uses RoleEnum.Beau/Belle/Trouble, the sit-out code uses RoleType.Boy/Girl/Any, and frmRotation uses MALE/FEMALE and SQROTX.MALE. Someone reading the tip display cannot easily tell that Trouble there and DANCER_ANY here mean the same thing. A search for every place that tests for "boy" has to cover four spellings. I am moving all of them to one shared set of role constants, named for roles rather than for dancers or sexes. The status names are getting the same treatment in the sit-out code.

I could leave the DANCER_ names as aliases of the new ones, so this file would not need touching. That would keep two names alive and defeat the aim. A careless alias could also drift to a different value. I would rather rename every use here in one pass: each Role comparison, each PreferredRole Select Case, each assignment to ThisTipRec(i).Role or a partner's role, and the lastrole flip. The comments that name the constants need the same rename, so the prose matches the code, for example the one about the partner no longer being "any" and the one about flipping between boy and girl.

The risky spot is anything that depends on the numbers behind the names rather than the names. The tie-break seeds lastrole from RandomClass.Next(1, 3), which yields 1 or 2, and lastrole starts at -1 as a sentinel. I need to check that the mapping from randy to a role still lands on the new boy and girl constants. I also need to check that -1 does not collide with any of them. The Select Case branches with a Case Else catch-all for no preference depend on the any/none value being different from boy and girl. I also need to confirm that the new "any" constant has the same value that DancerInfoRec.PreferredRole and ThisTipRec.Role already hold at run time. Otherwise the Role = "any" tests would quietly stop matching. Saved rotation data probably stores these as integers, so the values must not shift.

Beyond this file, the old names have to be gone everywhere before the old declarations can be removed. frmTipDisplay, frmRotation including its SQROTX-qualified case, and the sit-out routine are being converted too. Any remaining reference to the old names, whether in other modules, debug output or RoleStr, still needs a look so the build does not depend on leftovers.

A test should pin down that role assignment is unchanged. For a fixed set of in-tip dancers with mixed preferences and desired partners, the final roles and the NumReadyBoy/NumReadyGirl totals should be the same as before. It should cover the tie-break, where successive ties alternate between boy and girl. It should also cover a partnered pair who are both unassigned at a tie, who must end up with opposite roles, following the dancer's preference first and then the partner's.